When a user clicks a column in the chart, subscribers to DataPointClicked receive only the row/column tuple pair as the sender, along with empty event args. They can't get at the column element that was clicked or the mouse event data, so they can't position a popup or menu at the click point, handle the click themselves, or act on the visual element. The event should pass along the clicked column and the real mouse-button event details. The tuple pair must stay reachable through the column's Tag.

Right now, each column rectangle built in the chart loop gets a local `point` array holding its row tuple and column tuple. Each is null when its matching tuple list is empty. That array is stored in the column's Tag. The MouseLeftButtonDown lambda then raises DataPointClicked with `point` as the sender and EventArgs.Empty. The event is a plain EventHandler, so the real mouse arguments are thrown away. A handler can't call GetPosition, set Handled, or reach the Rectangle itself.

I'll change the event's type to MouseButtonEventHandler and forward the lambda's own `o` and `e`. The sender becomes the clicked column, and the tuple pair is still there via its Tag, so no information is lost. I'll assign the array directly to Tag and drop the separate local, since the closure no longer needs it. I also considered a custom EventArgs subclass that carries both the tuples and the mouse data. Reusing the standard delegate keeps handler signatures familiar, and Tag already holds the tuples. This file needs the System.Windows.Input using, and the class summary should say the tuples now live in the sender's Tag.

This breaks existing subscribers. Anything that casts the sender to the tuple array, or subscribes with an EventHandler signature, won't compile or will misbehave. Those call sites need a look and a switch to reading `((FrameworkElement)sender).Tag`. The null-tuple cases for empty row or column lists are unchanged. A test should click a column and assert three things: the sender is that column, its Tag holds the expected row and column tuples (null where a list is empty), and the event args are the actual MouseButtonEventArgs.